Wiring up serialized fields in the game tests is noisy today. Every private field a component needs has its own `Wiring.Set( obj, "_name", value )` line, so a component with four or seven references takes four to seven nearly identical lines, and the setup hides what the test is really checking. We want a component's fields to be set in one call that takes several name/value pairs. That helper lives in the shared `SkyWriterHost` test host, under the name `Build.Set`. Every game test should use it in place of the per-field calls. Behaviour under test must not change.

In this test file each component is filled in through a run of `Wiring.Set` calls, one per private field. DebugCube gets `_renderer`, `_black`, `_white` and `_point`. AnalyzeQuad gets `_renderer`, `_neutral`, `_wrong` and `_right`. AnalyzeAccuracy gets `_gridPos`, `_smokeLevel` and `_renderer`. DebugGrid gets only `_debugCubePrefab`. Each call repeats the target object, and the setup ends up longer than the act and assert steps.

I'll use `Build.Set` from `SkyWriterHost`, which takes the target followed by alternating field names and values. That means adding `using SkyWriterHost;` and folding each run into a single call. Lone fields such as `_debugCubePrefab` also move to `Build.Set`, so field assignment in the file goes through one helper. I'm not adding a per-component builder, and I'm not making the fields public. The tests have to keep reaching private serialized fields by name, just as they do now. A variadic name/value form covers every case the tests have without new types.

The risk is in the pairing. An odd argument count, or a name and value that get swapped, would only show up at runtime. I also have to check that values of mixed types still land correctly: a `Transform`, a `MonoBehaviour`, a `GameObject`, a `Renderer[]` array. The other call sites pass those types, so the helper probably boxes them as `object`, and I need to confirm it assigns them the same way the old calls did. I keep the argument order the same as the old lines so a reviewer can check names against values at a glance. `Wiring.Make` stays as it is. Only field setting moves over.

The other game test files need the same rewrite: the ghost, player/store, smoke grid and rudder/controls setups. Each also needs the `using SkyWriterHost;` line. The existing tests are the check. The DebugGrid frame, the AnalyzeQuad assertions that `look.sharedMaterial` is `point` and that the position is (1, 2, 0), and the AnalyzeAccuracy step count should all pass unchanged. If they do, every field was wired to the same value as before.